Two bugs in the ink gesture add-in for Word. The bold-toggle gesture throws when nothing lies at the gesture point. Changing the log path fails to build or misroutes, because the recorder's destination values are now named file and directory. Both should work.

In the bold toggle handler I read sel.Range.Bold and then call getRange(0,0) and read r.Bold at once. getRange can give null when there is nothing at that point, so r.Bold throws a null reference in the middle of a gesture. The simplest fix is to return before touching r. In that case nothing is toggled, which is right when nothing is there. I see no fallback range that makes sense, so I won't invent one.

When the log path changes, the code compares recorder.Destination with RecordDestination.Jet and RecordDestination.Text. The destination values are probably now named file and directory. A file destination should call SetLogFile, and a directory destination should call SetLogDirectory, so I map them that way. I still need to check every other use of the old names across the project. A test should run the add-in loaded in Word, make a bold gesture over empty space and confirm it doesn't crash. It should also set the log path for each destination.